Our analytics events arrive without any detail. When a player triggers a special power, the game records that a power was used but not which one. Store upgrades and the game-over summary have the same gap: the level reached, the souls collected and the upgraded skill or weapon level are prepared in the code but never reach the analytics service. We want each of these events to carry its one descriptive value, such as PowerUsed=Freeze or LevelReached=12. That way we can see which powers players actually use and where they fail.

In PlayerManager, each special-power case does the same few things. It loads its prefab from Resources and adds a "PowerUsed" entry to flurryDict with the power's name: SpikeWave, Freeze, Storm, LifeSteal or Sheild. It then calls FlurySystem.LogGameEvent(FlurySystem.Scenarios.PowerupUsed) and instantiates the effect. The logging call gets only the scenario, so the dictionary entry is built and then dropped. The service learns that a powerup fired but never which one. StoreScreen and UIManager follow the same pattern with "SkillNo"+i, "Health", "Wepon"+i, "LevelReached" and "Souls".

The fix is to pass the parameter along with the scenario. Two routes seem natural. One is to hand the whole flurryDict to the logger. The other is to pass a single key and value. Every one of these call sites puts exactly one entry in the dictionary right before logging, so a key/value form matches how the code is really used. It also keeps each call readable on its own line. I'll read the value back through flurryDict["PowerUsed"] instead of repeating the literal. That way the name is written once per case and the logged value can't drift from what was stored. FlurySystem probably needs an overload of LogGameEvent taking a scenario, a key and a value. I still need to look at how it builds the underlying parameter map for the SDK.

PlayerManager adds to flurryDict with Add, and in the power cases shown here there is no Clear before it. StoreScreen clears before each Add, and UIManager clears its local parameters between its two events. If flurryDict in PlayerManager is a long-lived field and isn't cleared elsewhere, a second power use would throw on the duplicate "PowerUsed" key before anything is logged. I need to check where flurryDict is declared and reset before relying on the indexer read. I'm leaving the logged strings as they are, including their current spellings, so the values match what the code already stores.

The same change goes into StoreScreen's three upgrade paths and UIManager's game-over block, which logs LevelPlayerFailed and InGameCurrencyCollected. Those all read the value from their own dictionary the same way. EndTimedEvents for LengthOfSession stays as it is. The GameManager level-wrap fix and the removal of the CurrencySpender call in PlayScreen ride along separately and don't touch logging.

A test should trigger each of the five powers and check that a PowerupUsed event is recorded with the PowerUsed parameter equal to that power's name. It should also trigger one power twice in a session, to catch the duplicate-key issue. For the store, upgrading a skill, health and a weapon should each log PowerupUpgrade with the matching key and the new upgrade level as a string. A game over should emit LevelPlayerFailed with LevelReached and InGameCurrencyCollected with Souls.